When the occupied-tower item box gets an overflow response, it is meant to show the "items over" state on the first call or the "bag over" state on the retry. It does neither. It still checks result codes under the old fort naming, so real inventory weight and stack overflows are never recognised.

In the item box's result handler, the overflow branch compares `result` against `ServerApiResult.FORT_BAG_OVER` and `FORT_PCS_MAX_OVER`. Result codes are being consolidated onto the `GAMEAPIRESULT_*` names across the mail, pet gift, blacklist, repair and warehouse windows. The inventory-full conditions there are `GAMEAPIRESULT_INVENTRY_WEIGHT_OVER` and `GAMEAPIRESULT_INVENTRY_STACK_OVERFLOW`. I map the fort bag-over to weight-over and pieces-max to stack-overflow. That keeps the two-code shape of the condition and leaves the ItemOver/BagOver logic inside the branch alone. I keep the spellings exactly as the enum has them. I do not fold this into a generic error path, because the comments require overflow on the first call to set ItemOver without a retry, and overflow on the retry to set BagOver so UpdateLabel can list the items from that response.

A test should feed each of the two codes on the first call and check that the state is ItemOver with no retry. It should then feed each code on the retry and check that the state is BagOver. It should also check that a success on the retry still yields ItemGet.